The QueryStatus wrappers for table and positioning commands in the HtmlEditor namespace all end with a redundant conditional: they compare the returned DHTMLEDITCMDF flag to DECMDF_ENABLED and then pick true or false with a ternary. That is noise. It trips style analyzers and makes a block of near-identical methods harder to scan. The methods should simply return the result of the comparison. Every public method must keep its name, signature and behaviour exactly, so that callers enabling or disabling toolbar and menu items see no difference.

The region holds a run of small public methods: QueryStatusTable, QueryStatusInsertRows, QueryStatusInsertCols, QueryStatusDelRows, QueryStatusDelCols, QueryStatusSplitCells, QueryStatusMergeCells, QueryStatusPositionAbsolute, and the z-order and text-layer ones from QueryStatusBringForward through QueryStatusSendBelowText. Each one calls DHTMLEditControl.QueryStatus with its own DHTMLEDITCMDID value and stores the result in a local DHTMLEDITCMDF named flag. It then returns `flag == DHTMLEDITCMDF.DECMDF_ENABLED ? true : false`. The equality already yields a bool, so the ternary changes nothing and only adds clutter.

The problem is readability, not behaviour. A reviewer has to read each ternary to confirm it isn't inverted, and analyzers flag the pattern as a simplifiable conditional. The branches are true then false, in the same order as the comparison. Returning the comparison directly therefore gives the same value for every possible flag. That covers DECMDF_ENABLED and every other state, including latched, ninched, disabled or not supported, which all still map to false. The comparison is exact equality, not a bitwise test, and I'm keeping it that way. If the enum is a flags type and some command reports enabled combined with another bit, these methods already return false. Changing that would alter behaviour and belongs in a separate decision.

The code suggests a bigger refactor: fourteen methods differ only in the command ID, so a single private helper taking a DHTMLEDITCMDID would remove the duplication. I'm not doing that here. This change should be a purely mechanical simplification that can be checked line by line. Each method keeps its local flag variable and its own QueryStatus call. A helper is a reasonable follow-up, but folding it in now would mix a structural change with a cosmetic one.

The same ternary pattern probably appears in other QueryStatus-style methods outside this region of the file. Those still need a look to decide whether to apply the same cleanup for consistency. Within this #region the edit is uniform across every method. Nothing outside the file has to change, because the public names, the bool return type and the semantics all stay the same, so callers that bind toolbar button or menu Enabled state to these methods are unaffected.

On edge cases: the methods have no branches, nulls or exceptions of their own, so the only behaviour is the mapping from QueryStatus result to bool. Any exception DHTMLEditControl.QueryStatus throws still propagates as before, because the call itself is unchanged. Evaluation order is also unchanged: the call happens first, then the comparison.

A test should pin down that each wrapper returns true exactly when QueryStatus reports DECMDF_ENABLED and false for every other enum value. It should also check that each wrapper queries the right DHTMLEDITCMDID, for example that QueryStatusSplitCells asks about DECMD_SPLITCELL and not DECMD_MERGECELLS. Driving the real ActiveX control in a unit test is probably impractical. In that case a manual check is enough: select a table cell and confirm the insert, delete, split and merge items enable as before, then select a positioned element and confirm the layering commands do the same.